The soul stone extraction result popup plays its Success, Great Success and Ultra Great Success sounds on a hard-coded numeric audio channel instead of as effect sounds. These popup sounds should be classed as sound effects so they are routed and controlled like other effect audio.

Today the popup's switch on i_type handles cases 0, 1 and 2. Each case calls AudioManager.instance.PlayOneShot with (int)eAudioChannel.Channel_1 and the matching clip: sound_Success_PopUp, sound_GreatSuccess_PopUp or sound_UltraGreatSuccess_PopUp. It then turns on one of the Success, GreatSuccess and UltraGreatSuccess objects and turns off the other two. Casting the channel enum to an int ties the popup to a slot index rather than to what kind of sound it is, and the compiler cannot check that index. Other PlayOneShot call sites are also moving off Channel_1.

I want each case to pass the effect audio type instead. I will leave the clip choice and the SetActive calls in every case exactly as they are. I still need to confirm that AudioManager has a PlayOneShot overload that takes this type together with a clip, because no bool argument is passed here. A test should check each i_type from 0 to 2. It should confirm that the right clip plays as an effect sound and that only the matching result object is active.